The segmented number entry used for the labour-insurance number in CmnNsc004RohoTable (three digit boxes sized 2, 1 and 2) has no test covering how its boxes work together. Typing a full number into the first box should fill each box in turn, and pressing Backspace in an empty box should move back and clear the box before it. Without a test, a regression in this data-entry flow could go unnoticed.

The existing tests in FormInputTests cover individual inputs, including one where clearing the second input and pressing Backspace leaves "12" in the bound value. Nothing yet checks NsSegmentScope when it wraps several NsTextBox children. I want a test that builds the same 2-1-2 layout as CmnNsc004RohoTable inside the scope. Each box gets MaxLength and NsInputFilter.Digits, and its ValueChanged writes into its own slot of an array so every segment can be checked on its own. I render through a RenderFragment because the boxes have to be real children of the scope, which probably registers them as they render. A bare NsTextBox test would not exercise the spreading logic.

The test needs three assertions. First, the first input's maxlength attribute should be "5", the total of the caps, so a whole number can be typed or pasted into it without the browser cutting it off. Second, typing "12345" there should give "12", "3" and "45" across the three values. Third, clearing the last box and then pressing Backspace in it should clear the middle box as well, giving "12", "" and "". That checks both the stepping back and that the first segment stays as it was. The component itself probably needs no change; if the test fails, the fix belongs in the scope, not in the test. I also need to add the Microsoft.AspNetCore.Components using for EventCallback and RenderFragment.